The ram army trigger in this random map script sets tech 1630 for player 7 using a bare number, 2, as the status. Readers can't tell which state that means. The call should use a named status value so the intent is clear and consistent with the rest of the script.

In the ram army trigger, once the timer condition fires (180 seconds plus a random 0–180), the code deploys the ram army for player 7. It then calls TriggerEffect_SetTechStatus(7, 1630, 2), commented as sending the start trigger, and fires the last patrol trigger. The literal 2 is a magic number. Only the comment hints that it means "active". m_TechStatusActive is a named member for that status, and it probably exists on the RandomMap base class. Using it makes the call self-describing and stays correct if the underlying value is ever remapped.

I'll only swap the argument and leave the player, tech id and surrounding effects as they are. I still need to confirm that m_TechStatusActive really equals 2, so the behaviour doesn't change. I should also check whether other SetTechStatus calls in the file use literals that deserve the same treatment. A test should check that tech 1630 for player 7 still ends up in the same state when the ram army deploys.